The recordset-type argument passed to supCreateRecordset is written many different ways across the codebase: bare constants like tpRecExecSQL, DOIS, QUATRO, RS_EXECUTE and RS_OPEN_FORWARD, and enum members with differing names such as TipoRecordset.Snapshot, dbSomenteLeitura and naoAtualizavelMovimentoUnico. In modPCPROJET, the schema-setup routine that creates the InconsistenciaIntegracaoSAJ log table and its trigger still passes tpRecExecSQL. Every call should name the mode through the one TipoRecordset enum, so that the intent (execute vs. snapshot) is clear and the old aliases can be retired.

The routine in modPCPROJET runs a chain of DDL statements through supCreateRecordset. It creates the log table if it is missing, drops the TGR_LOG_SAJ_InconsistenciaIntegracaoSAJ trigger if it exists, recreates that trigger, and then enables it. Each call passes tpRecExecSQL as the recordset-type argument and ends with "Then Exit Sub", so a failing step stops the routine. Any tables already created stay in place and the remaining trigger steps are skipped. None of these statements returns rows, so each call is an execute-only call with no recordset handed back.

The problem is not behaviour but naming. The same argument appears as tpRecExecSQL here, as QUATRO or RS_EXECUTE elsewhere for executes, and as DOIS, RS_OPEN_FORWARD, Snapshot or dbSomenteLeitura for read-only queries. That makes it hard to see at a call site which mode is meant, and it keeps several overlapping constants alive. The consistent target is TipoRecordset, with RECORDSET_EXECUTE for statements and RECORDSET_SNAPSHOT for reads. In this module every call is a statement, so all five become TipoRecordset.RECORDSET_EXECUTE. I could instead redefine tpRecExecSQL as an alias of the enum member. That would leave the scattered vocabulary in place, though, so replacing the argument at the call site is better. I keep the other arguments as they are: the 512, glbDatabase, glbDataBaseODBC and glbPlataforma.

The edge case to check is that RECORDSET_EXECUTE has the same underlying value, or at least the same handling inside supCreateRecordset, as tpRecExecSQL did. Otherwise the DDL could be run as a query that expects rows. I also need to confirm that TipoRecordset resolves unqualified in this module. Some other files write it as LannoLia.TipoRecordset, while others import LannoLia and use the short form. If this module lacks that import, the name needs qualifying. The other files in this sweep change their own calls the same way, and some forms also switch their base class to PrilaLio.SUForm. After the sweep I should search for any remaining uses of the old constants before removing them.

A test should run this setup routine against an empty database and confirm four things: the table exists, the trigger exists and is enabled, and an insert into InconsistenciaIntegracaoSAJ writes a row into the log table. Running it a second time should also succeed, because of the IF NOT EXISTS guard and the drop-before-create.